The ribbon tab IDs and the ribbon item IDs don't match the controls they select. Tab IDs are short labels like Home or TextZoneSetup, and TextZoneSetup actually selects tabBarCodes. Item IDs are long descriptive phrases, and one ending in "Disable" selects the Save Scan Profile button. Each ID should be named after the control it returns, so lookups read plainly and mismatches like these are easy to spot.

Right now GetRibbonTab switches on EclipseRibbonTabID values such as Home, ScanSettings and Help. It returns the fields tabHome, tabScanSettings and so on, and null for anything it doesn't recognise. The constructor starts SelectedRibbonTabID at NONE. The names mostly match their tabs, but TextZoneSetup returns tabBarCodes, which is confusing. The item lookup has the same problem. EclipseMainMenuIndexingSaveScanProfileDisable maps to barToolsButtonItemSaveScanProfile even though its name says "Disable". The long navigation IDs are hard to match against the barButtonItemKFI* fields. The root cause is that the enum members are named differently from the designer fields. I'm renaming each enum member to the exact name of the field it returns: tabHome, tabBarCodes, barToolsButtonItemSaveScanProfile, and tabNone for the starting value. After that every case reads as ID equals field and nothing needs an explanatory comment.

Each case keeps returning the same control it did before, so behaviour shouldn't change, and the default branch still returns null. Probably the cleanest route is renaming the enum members themselves rather than adding aliases next to them. Aliases would leave the old misleading names usable. Every other reference to these enums across the solution needs updating too, and I need to check whether any values are stored or serialised by name, for example with the main form settings. A test should pin down that each tab ID and each item ID resolves to the same control object as before, especially tabBarCodes and the Save Scan Profile button.